In the garbage-lifter minigame, the per-level array of how many garbage pieces must be collected has a misspelled, vague name, `garbadges`. That makes the level-completion check hard to read and easy to misuse. It should have a clear name that says it holds the pieces needed per level. Game behaviour must not change.

`MainGarbagLifter` keeps a private int array `garbadges` holding { 2, 2, 3, 3 }, indexed by `currentLevelIndex`. It is compared against `counter` to decide that a level is finished. After that, leftover balloons in `curBaloons` are cleared, and the game ends with success after four finished levels. The doc comment already calls the array "Pieces needed per level", but the identifier is misspelled and reads like a collection of garbage objects, not a count. I'm renaming it to `piecesPerLevel` so the name matches the comment.

This is a pure rename. The values and the equality check against `counter` stay exactly as they are. The field is private, but I still need to search the rest of the class for any other uses of `garbadges` and update them all so it compiles. Other odd names such as `curBaloons` and `countTheBaloons` stay untouched to keep the change narrow. No new test is needed beyond confirming that the levels still finish after 2, 2, 3 and 3 pieces.